Some spots in the path-loss drawing code cast a value that is already a string, such as `(string)meuCell.Value.ToString()`. The cast is redundant and clutters code that is already dense. The code should read cleanly while behaving exactly as it does now.

When the loop sums each path's losses, and again when it decides whether to wrap a long path, it reads the path text as `(string)meuCell.Value.ToString()`. `ToString()` already returns a string, so the `(string)` cast does nothing. It only makes a reader wonder whether the value could be something else. I will drop the cast and keep the `ToString()` call. Behaviour stays the same: `tot` gets the same text, and the wrap test `lon_maxima * tot.Length > alt_maxima` still sees the same length. A null `Value` would still throw on `ToString()`, as it does today. That is outside this cleanup.

The same kind of redundant conversion exists elsewhere. `Convert.ToInt32(25)` sets the row height. `(double)i` is passed to `Math.Pow`, where the int widens implicitly. `(float)_RM.Value` and `(double)_RA.Value` cast nullable values whose `.Value` is probably already of the target type. I'll simplify those too, but only where the types are really unchanged. No new test is needed. The existing output for path text and wrapping should stay identical.